In the token-received handler of the sign-in flow, the token store is resolved from the service provider twice in a row: once to forget cached access tokens, once to save the new ones. That is repetitive and harder to read. Resolve it once and use it for both calls, with no change in behaviour.

When a sign-in completes, the handler works out the tenant id and account from the principal and reads the token endpoint response. It then calls services.GetRequiredService<TokenStore>() to run ForgetAccessTokens(tid), and calls it a second time to run Save with the refresh token, access token and expiry. The expiry falls back to 3600 seconds when ExpiresIn doesn't parse. A few lines further down, TenantStore is already resolved into a local, tenants, so holding TokenStore in a local named tokens follows the same pattern and makes the forget-then-save pairing easier to read.

The risk is small. TokenStore is probably registered as a singleton, and then both calls already reach the same instance. If its lifetime were scoped, resolving from the same provider would still give one instance. Whether it could be transient is worth a quick check, but a transient that keeps state across calls would be odd. The order stays the same: forget runs before save, so the fresh token isn't wiped. A test should sign in twice at one tenant and check that only the second access token remains.